The transmitter test suite must build and run against the updated instrument library and its reporting package. That library now returns query answers through a by-reference argument instead of an output argument. The report types have also moved to a different namespace. As things stand, this test file and its sibling tests do not compile.

The tests should compile again and send exactly the same SCPI sequences to the FSW and SMW as before. Each *OPC? wait and each baseband progress poll must still block until the instrument has finished.

Today this test selects the LTE application on the FSW and clears the SMW error queue with SYST:ERR:ALL?. It then loads the test model and waits on *OPC? at each step. After switching the baseband on, it polls SOUR1:BB:PROG:MCOD? once a second, and SOUR2's MCOD? every 100 ms, until int.Parse(Answer) reaches 100. Every query goes through Program.SCPI.send_QueryAnswer_Demo, which passes Answer as an out argument and a demo string as the last argument. The file also imports the VelreFen.TestCenter.Reporting namespace for its report types.

The helper library the project now references declares the answer parameter as ref rather than out. C# does not let an out argument bind to a ref parameter, so every call site fails to compile. The reporting types the file relies on are now under VelreFen.CMWrun.Report, so the old using directive no longer resolves. The sibling tests also import a namespace called GUID_B481FFB9_A5F9_4E97_8B43_DCB19678C7CB, and this file needs it too. Its name is unclear; it probably holds the SCPI helper or shared types such as the bandwidth enum that the other tests now reach through LTE_BS_Tx_Tests.Bandwidth.

I considered writing a local wrapper that keeps the out signature and forwards to the new method. That would leave the call sites untouched, but it hides the library's real contract, and the other test files are moving to ref directly. Following the library keeps the code consistent across the suite. I will change each call's out Answer to ref Answer and swap the using directives. Commands, demo strings and poll intervals in this file stay as they are.

The edge case that matters is the semantics of ref. A ref argument must already be definitely assigned. Answer is used here without a local declaration, so it is probably a field, which is always assigned. That needs a quick look: if it were ever a local, it would need an initial value. More subtly, out forced the callee to write a value, and ref does not. If the new helper skips the write in some path, such as a timeout or a demo mode that ignores the default, Answer keeps whatever the previous query left behind. The MCOD? loops then parse a stale value. After the earlier *OPC? replies that would probably be "1", and after SYST:ERR:ALL? something non-numeric, which would throw. I still need to check that the helper assigns the answer, or the "100" default in demo mode, on every path.

The other test files need the same treatment, and some of them also need more than that. One replaces SCPIans_DEMO with a literal demo string, probably because that constant no longer exists. Another checks BWNr against the new bandwidth enum rather than BandwidthClass. I should also search the remaining files for any out Answer calls or old Reporting imports I have not reached yet.

For verification, the first test is that the whole project compiles. After that, a run in demo mode should show that both MCOD? polling loops end, which proves the demo answer "100" actually reaches Answer through the ref parameter. On real hardware, the report output from the Simulation step should still show the SMW error check after the baseband and RF are switched on.